The BrowseCellsEditorView popup cannot be used properly. Constructing it never loads its XAML, it does not expose its view model through the shared IView contract the way callers expect, and its `CustomGridCell` references probably do not resolve. It needs to build and open like the other Jump editor popups.

Right now the class has no constructor of its own, so nothing calls InitializeComponent and the popup's XAML content never loads. It also has no Context member. IView probably requires one, since callers hand view models to views through that contract, which would leave the class failing to compile or unusable through the interface. GenerateCells returns Task<IList<CustomGridCell>>, but the file doesn't import Matrix.View.Controls.CustomGrid.ContentControls, so that type likely doesn't resolve. I'll add the using, a parameterless constructor that calls InitializeComponent, and a Context property that reads and writes BindingContext.

Most sibling views resolve or assign their view model inside the constructor. I'm leaving that to the caller here and letting Context carry it in, which keeps the view free of container lookups. The risk is timing. GenerateCells hard-casts BindingContext to BrowseCellsEditorViewModel, so it throws if it runs before a matching view model is assigned or if something else is assigned.

Tests should check that construction loads the content and that Context and BindingContext always match. They should also check that GenerateCells succeeds once a BrowseCellsEditorViewModel is set.